The spider enemy leaderboard popup crashes when fewer players are on the board than it has rows, which happens early in an event. The test setup for it builds a leaderboard with a single row, so it cannot show that failure or confirm that spare rows stay hidden. The setup should give the leaderboard three rows, so short boards can be tested alongside the separate row for a player outside the top.

Right now the setup makes a fresh "row1" GameObject under the leaderboard, adds a LeaderboardItemUI, and stores that single item as generalLeaderboardItems. It then gives it and playerOutLeaderboardItem their rank label, online states and so on. With only one row, a board with fewer players than rows only happens when there are no players at all, and the row that is kept visible or hidden for a player outside the top is the same as the only row. I want three rows, row1 to row3, fetched by name through the Child helper, passed as generalLeaderboardItems, and given the same fields in the existing loop next to playerOutLeaderboardItem. The comment above it should say three rows.

The leaderboard now hides every row at an index of players.Count or above. When the player is in the top, the last row is only shown if players.Count is at least the row count. Tests should cover zero, one, two and three or more players. With two players, row1 and row2 should be filled with ranks 1 and 2, row3 should be inactive, and nothing should throw. With three or more players and the current player outside the top, row3 should be hidden and playerOutLeaderboardItem active. The WorldOfRaptors leaderboard changes in the same way and probably needs matching coverage.